When two sessions save a fingerprint accuracy detail at the same time, with its user types and conditions, they can be given the same new id and collide on the key. Each saved detail, user-type link and condition link needs its own id even when the saves overlap and neither has committed yet, so concurrent saves stop failing.

FingerPrintAccuracyDt.Insert takes its new FPAD_ID by calling DataBaseSequence.GetMaxValueField inside the caller's transaction and adding one, and pConnInfo goes unused. Nothing reserves that value. Two uncommitted transactions read the same maximum and both try to insert it. The FPAFPAC_ID insert in FingerPrintAccDtXConditionDo and the FPADUT_ID insert in FingerPrintAccuracyDtXUserTypeDo use the same max-plus-one pattern, so all three need the same fix. Fixing only the detail would still let the child rows collide.

The codebase already has a counter-based path, DataBaseSequence.GetNext, backed by SEQUENCESCONTROL. I'll call it with the table name, the column name, pConnInfo, null, and the column name again as the counter name. Because it goes through pConnInfo rather than pTransaction, the value is probably handed out outside the caller's transaction and is not returned if that transaction rolls back, so gaps in the ids are acceptable. The counter should start after the current highest id, which keeps existing rows safe. I still need to check how GetNext seeds a counter that doesn't exist yet, including on an empty table. I'll update the doc comments to say pConnInfo is now used. The test should open two transactions, insert a detail with one condition and one user type in each, check that both inserts are valid and that their returned ids differ, then roll both back.